When the UpdatePlaylist pipeline cannot find an account item, or that account has no API settings for a playlist, it logs an error and stops without reporting failure. Callers then read the update as successful. This missing-account case should be reported as a failure so callers can react to it.

Right now, when VideoEntityManager.GetAccountItem returns null, or the account item has no ApiAccountSettings, the processor logs "Unable to locate account item for playlist item". It then calls args.AbortPipeline() and returns, but it leaves args.WasError untouched. The existing comment even says WasError is not set here. Anything that checks WasError after running the pipeline probably sees a clean run, even though no token or URL was ever available and nothing was sent. That hides a real failure.

The smallest fix is to set args.WasError = true just before aborting and to correct the comment so it matches. I keep the abort and the log message as they are. A null account and missing settings share one branch, so both cases get the flag. I should look at the other callers and processors to see whether any of them relies on WasError being false after an abort. A test should run this step with a playlist item that has no account and check that WasError is true and that the pipeline was aborted.